Renaming, cloning or pasting a note that has no font of its own currently gives it, and all its children, the default note font. Afterwards those notes keep a fixed font of their own instead of following the tree's font, and undo and redo do not bring back their earlier state. Those operations should leave each note's font exactly as it was.

ProcessNodes walks a cloned, pasted or renamed node and its children. It stamps each change and resets a FileTreeNode's target from its text. It also sets NodeFont to AppSettings.displayFont on any node whose font is null. That step was meant for clipboard nodes that arrive without a font, but it hits every node in the walk. A note with a null font draws with the tree's font. After the walk it holds a font of its own, so a later change to the display font probably no longer reaches it. The undo tests describe a null font as "-", so a plain rename changes that description and undo or redo no longer round-trips.

I could record the old null fonts and restore them on undo. Removing the step is simpler and leaves nothing to restore. I'll also update the summary comment so it no longer mentions the font. One thing still needs a look: whether the tree's own font comes from the display font. If it does, a fontless clipboard node still looks the same. A test should rename, clone and paste notes with no font and confirm the font stays "-" through undo and redo.